In the GSTR view, showing the B2B invoice and credit/debit note sections again keeps adding another grouping on the upload-flag column. The grids then carry duplicate group levels. Other sections already reset their grouping before applying it. The B2B and CDN grids should do the same, so that they end up with exactly one upload-flag grouping however many times they are loaded.

At present, in the B2B branch, the code turns on the group drop area for sfb2binv and then adds a GroupColumnDescription for "ctlUploadFlag" to GroupColumnDescriptions. The CDN branch does the same on sfcdn. Neither branch empties the collection first. The existing comments say that most other sections do clear first. Because nothing is cleared, each later call appends another description for the same column, and the grouping stacks. The cause is simply the missing reset.

The fix is to call GroupColumnDescriptions.Clear() just before each Add, which matches the pattern the comments describe for the other sections. I could instead check whether a description for ctlUploadFlag already exists, but clearing is simpler. It also drops any grouping the user dragged in through the drop area, and that is consistent with how the other sections behave. It also means the toBeExpanded logic that follows always runs against a single, freshly built grouping level. The stale comments in both places need rewording to match. A test should call the populating method twice for each section and check that GroupColumnDescriptions holds exactly one entry, with ColumnName "ctlUploadFlag". It should also check that the "E" group is still found and expanded when such rows exist.